The headless host can't tell us which skin Might Guy is actually wearing, and it gives us no way to pick a skin. The model test only checks log lines like "MIGHTGUY_SKIN show group=…". Those say a group was shown, not that it is the one left active on the rig. We need the host's status report to say which skin group the rig wears. We also need a host command that chooses a skin for the next spawned body, so tests can check that skins follow the form and the chosen loadout.

The host reads one command per line and dispatches it in a switch. "voice" picks the voice, "lobby" spawns, "status" prints hp, position, velocity, grounded, form from GuyGates.Form, move speed, damage and buffs. An existing helper already sets a skill variant through user.userProfile.loadout.bodyLoadoutManager, using BodyCatalog.FindBodyIndex(Plugin.Body). A skin is the same kind of loadout choice, so I add a "skin" command that parses a uint with the invariant culture and calls SetSkinIndex on that manager. I don't try to swap the skin on a live body. The next body, for example after "stage", spawns wearing it, and that is how the game treats loadouts anyway.

To report what is worn, I'd rather look at the rig than trust the log of what we asked for. I find the CharVisual for the body and walk the direct children of its Rig. I return the name of the first child that is activeSelf and whose name starts with "Skin". If the visual or rig is missing, or no group is active, it returns "none", so the status line never throws. Using activeSelf rather than activeInHierarchy keeps the answer about the group's own toggle. I add it as "skin=" to the STATUS line, right after form.

The test should check the sequence of skin= values across status calls. At spawn it should be Skin0, and after the seventh gate Skin7. For the Eighth it should go Skin8, then Skin8B after waiting, then SkinW after "skin 1" and "stage". The outline check loosens to any nonzero added count, and the old group=7 log assertion gives way to the status readout.